On this activity screen, pull-to-refresh currently hides the spinner and lets another refresh start as soon as the request begins, not when the data has actually arrived. Separately, each time the screen loads while offline, tapping "tap to retry" fires one more retry than before. Refresh should stay guarded until loading completes, and one tap should trigger exactly one retry.

In SwipeRefreshLayout_Refresh, the refreshInProgress flag and swipeRefreshLayout.Refreshing are meant to cover the whole refresh. But LoadApi() is called without being awaited, so control falls straight through to the code that clears the flag and the spinner. Repeated swipes can then overlap. LoadApi probably already returns a Task; that still needs confirming. If it does, the fix is to make the handler async void and await LoadApi(). Async void is acceptable here because this is an event handler. The existing try block catches exceptions from the awaited call, whereas before they escaped unobserved. The inline comment needs rewording to match the new behaviour.

In the offline branch, lnrTapToRetry.Click += delegate runs on every offline load, and nothing removes the delegate. Handlers therefore pile up. I'll store the delegate in a new tapToRetryHandler field and subscribe only while that field is null. That leaves the delegate body, including its fixed 2000 ms spinner, unchanged. Unsubscribing and resubscribing on every load would also work, but a single guarded subscription is simpler. The delegate must capture nothing that varies per call. Tests should check two things. First, the refresh flag and spinner stay set until LoadApi completes. Second, after several offline loads, one tap triggers a single retry.